When keyword rows are paged across several accounts, the page that crosses into the next account skips that account's first rows. Those rows are never returned. The id lower bound should apply only to the account where paging resumes, and every later account should be read from its start.

The paging method takes accIndex by ref and an id lower bound. It loops over accounts and collects up to 1001 rows. After it reads one account it increments accIndex and recomputes RecordCount from the rows it has so far, but id is never reset. The next account's keyword table is therefore queried with the row id left over from the previous account. Each account has its own id sequence, so rows below that value in the next account are silently dropped.

The fix is to set id to 0 right after accIndex++ in that loop, and to update the header comment so it says the bound applies only to the account at accIndex. Resetting at the point of advancing keeps the caller's resume behaviour as it is: the id it passes still applies to the account it resumes at. A test should page across two accounts whose id ranges overlap and check that the second account's low-id rows come back. I should also check that the searchKey branch doesn't carry id across accounts the same way.